The customer, sale, stock-release (WZ) and internal-release (RW) routines no longer resolve `PodajObiektTypu<T>()` on the shared `Conn` connection. As a result, they cannot fetch the nexo business objects they depend on: subjects, contact types, statuses, configuration, warehouses and price levels. These calls need to work again so that documents and contractors can still be created.

Every routine in this code reads its services straight from `Conn`. In this file that means `IPodmioty` when building the company, and `IRodzajeKontaktu` in both the company branch and the person branch when adding e-mail and phone contacts. The sibling routines do the same for `IStatusyDokumentow`, `IKonfiguracje`, `IMagazyny`, `IPoziomyCen`, `IMiejscaSprzedazy` and others. The generic `PodajObiektTypu<T>` is probably defined on `Uchwyt`, and `Conn` as it is now typed probably does not expose it, so the calls fail to bind. I still need to check how `Conn` is declared.

One option is to retype `Conn` itself. That touches the shared declaration and every caller that assigns it, so I prefer to cast `Conn` to `Uchwyt` at each call site. This keeps the behaviour identical wherever the connection really is a `Uchwyt`. It has to be done uniformly in every file that reaches for these services, including the WZ, RW and receipt paths and the remaining unseen ones, or the build stays broken.

The edge case is a `Conn` that is not a `Uchwyt`. The cast would then throw `InvalidCastException` inside the existing `try` blocks, and the catch path probably turns it into a failed result rather than a crash. A test should confirm that creating a company and a person still assigns contacts through `IRodzajeKontaktu`. It should also check that a mismatched connection type yields a failed result.